The text prompt lets a script press any visible button in the scene, even when a modal panel such as the level-up screen, a new-item drop, the death notice or the ad offer is covering everything else. In the game those panels block the rest of the screen, so scripts can take actions no player could, and tests pass for the wrong reasons. While such a panel is up, only its own buttons should be listed and pressable. Separately, a malformed "wait" line like "wait 1s" should not crash the prompt. It should be reported in the log, and the screen should be returned unchanged.

Right now Buttons() takes every active object from SceneManager.ActiveObjects() and keeps the ones with a PromptButton that is Pressable. Nothing distinguishes a modal overlay from the scene under it. So with the ad panel open, the list reads "Watch, Close, Leave", and a fight test can "Tap" the monster while a drop panel sits on top. I need a way to mark the covering panels. I'll add an empty marker component that the scene builders attach to the LevelUp, item, Dead and Ad panels. Then Buttons() finds the last active object carrying that marker and keeps only objects under it in the transform hierarchy, walking parents recursively.

Choosing the last marked panel matters for the case where a kill gives both a level-up and a drop. Unity draws later siblings over earlier ones, and the item panels are created after the level-up panel, so the drop lies on top. I'm assuming ActiveObjects keeps creation order; that still needs a check. Once OK closes the drop, the level-up panel becomes the top one and takes the presses in turn.

Some existing tests relied on pressing through panels and have to change. Those are the extra "Tap" presses in the fight tests, the ad button list, and the task reward flow, which now needs "Back" first. A new test should cover the stacked panels: "Leave" is rejected while the drop is open, and the level-up buttons appear after OK. For "wait", the code currently calls float.Parse, which throws on "wait 1s". I'll switch to TryParse, log "Can't read the line: " plus the line, and return Screen() without stepping. A test should check that the screen is unchanged and that the message is logged.